Removing a non-terminal symbol from a grammar's symbol collection currently goes by name only. If a different symbol object with the same name is passed, the symbol stored under that name gets removed. Only the exact instance held in the collection should ever be removed. Any other instance should leave the collection untouched.

Right now the removal path calls `_symbolByName.Remove(symbol.Name)` and treats its result as the membership test. Anything that carries a matching `Name` therefore passes the check. A stray or foreign `NonTerminalSymbol` with the same name would remove the entry stored under that name. The method would then continue with the list removal, notify the symbol, and tell the grammar, all about an object that was never in this collection. That leaves the dictionary, the list and the grammar disagreeing. The existing comment promises that removing a symbol that isn't here is a silent no-op, and I want that to hold by identity, not just by name.

I'll look up the stored entry with `TryGetValue` and use `object.ReferenceEquals` rather than `Equals`, so an overridden equality can't let an impostor through. The entry is removed only after that check passes. Tests should cover three things. Removing a same-named but different instance changes nothing. Removing the real instance still works. A second removal stays a no-op.